The runtime status enumeration, RemServerRuntimeStatus, has been renamed across the codebase: SErr, Error, InternalError, FatalError, Stop, SafeStop and similar members are gone. They are replaced by descriptive names such as ErrorOnStarting, ErrorUnhandledException, ErrorFatal, Stopped and SafeStateEntered. The dummy error server still returns the old SErr value from every lifecycle method, so it no longer builds against the enum. It should keep reporting a startup-failure status under the new naming, so that code treating it as an always-failing server still sees an error.

DummyErrorServer implements IServerModule and IServerInfo. Each of its lifecycle methods returns a completed task whose StatusInfo carries the server's Name and the status RuntimeManagement.RemServerRuntimeStatus.SErr. Those methods are CreateAsync, InitializeAsync, ActivateAsync, DeactivateAsync, ExitAsync and GetStatusAsync. Elsewhere the enum members are being renamed. The logging server and the runtime adapter now use ErrorOnStarting where they used Error, and the server collection uses ErrorUnhandledException, ErrorFatal and RunningWithError. SErr probably no longer exists under that name, so this file stops compiling.

I'm mapping SErr to ErrorOnStarting. It is the replacement the other files use for a plain failure during start-up, and a server that fails on every call is a startup failure. ErrorFatal looks wrong because the collection reserves it for "no server enabled". ErrorUnhandledException is for faulted tasks, and this server returns successfully completed tasks with an error status. I use the same value in all six methods, as today, so the server stays uniformly broken. I could vary it per phase, but that would change what the class is for.

One thing still needs checking: the collection's startup loop calls task.Result.Status.Error() to decide whether to log a start error. The Error() extension must count ErrorOnStarting as an error, as it probably did for SErr. Otherwise this dummy would quietly count as a successful server. Any other remaining references to SErr also need updating. A test should start a project with DummyErrorServer enabled and check two things: its reported status is ErrorOnStarting, and the collection logs it as a failed server, not a successful one.